When a product price has an end date, the end-date validation can report PRODUCT_INVALID_DATES_ISSUE even when every order placed at that price falls before the end date. The count of orders for a price is cached and reused whether or not the end date bounds it. A price that merely has orders, and so cannot be deleted, is then judged to have orders after its end date. Only orders after the end date should trigger the issue.

GetOrdersCountForPrice(IncludeEndDate) queries the database only for NoChange or Modified rows, and only while _OrdersAfterEndDate is still -1. After that it returns the cached field whatever the argument is. The existing comment admits this: the first count is stored, and a count without the ORDER_DATE bound can be reused for the end-date check, or the reverse. CanDelete probably asks for the unbounded count first. That leaves the total number of orders cached, and Validate then reads it as "orders after end date" and raises the dates issue. The reverse order is just as wrong, because a bounded count of zero would make CanDelete think there are no orders at all.

I want to keep the cache for the unbounded count, which callers such as CanDelete may hit often, and read the end-date count fresh every time. The end date is what the user edits, so a cached bounded count could go stale after an edit anyway. Keying the cache on both arguments would be more state for little gain. A failed query or empty result must still return -1. A test should set the T-shirt price's end date to 2099 and give order 9000000311 an earlier price begin date. It should then check that CanDelete is false and that Validate raises no PRODUCT_INVALID_DATES_ISSUE, with a finally block to undo the data.